The local variable names in several data-access methods of the JtlWawi1_0 layer are hard to read: single letters and abbreviations such as b, u, r, rl, oo and eo say nothing about what they hold. One variable in the special-price removal code is also misspelled. Reviewers have to trace every assignment to follow logic that touches passwords, rights, number cycles and connection handling. I want these locals named after what they actually hold, so the code can be read and reviewed at a glance. Nothing should change in behaviour, return values or the public API.

ExecuteScripts opens the context's database connection only if it is not already open, and records that in a boolean called b. The finally block closes the connection only when b is set, so a caller whose context connection was already open gets it back open. The logic is correct, but a bare b hides that rule. I rename it to openedHere, which states what the finally block depends on. The flag stays false until Open has been called, so the close-only-what-I-opened behaviour is unchanged.

The two password-changing overloads, one keyed by BenutzerId and one by LogOn, look up the user into u. They keep the old Passwort in r, write a value from GenerateEncyrptedPassword using the user's Salt, save, and return r. They return null if no user matches. With r it is easy to miss that these methods return the previous stored value, not the new one. I name the pair storedUser and previousPassword. SetRawPassword gets the same storedUser name, and it still returns silently when the user is missing. AddRecht casts the incoming IRecht to RightView as rl. I call that rightView. The RechtId check and the Any() guard before Add stay as they are.

RemoveNumberCicle copies its parameter into oo for no reason and puts the lookup result in eo. The lookup first tries SingleOrDefault on LaufendeNummerId, then falls back to FirstOrDefault on Name and FirmaId. I drop the alias and let the lambdas refer to numberCicle directly. The parameter is never reassigned after the null check, so capturing it instead of the copy gives the same values to the query. The result becomes stored. I could have kept the alias under a better name, but a second name for the same reference adds nothing.

I am deliberately not restructuring anything along the way. The two ChangePassword overloads are nearly identical and could share a helper. ExecuteScripts could use a different connection-lifetime pattern. Either would mix a behavioural change into what should be a rename-only pass. Spelling mistakes in type and member names such as NumberCicle and GenerateEncyrptedPassword are visible to callers, so fixing them would break the API. Those names stay as they are.

The same cleanup applies to the special-price removal code in the companion file. The misspelled specilaPrices in RemoveSpecialPrice and RemoveSpecialPrices becomes specialPrices. In RemoveSpecialPrice the unfiltered join and the filtered query are different queries, and the comment explains that the article links are removed only when the count of the unfiltered join equals the count of the filtered query. The rename has to keep those two queries apart, and it must not accidentally point the comparison at query on both sides.

No behaviour changes, so tests should pin the existing behaviour rather than anything new. The ChangePassword overloads should return the previous stored password and leave a different stored value, and they should return null for an unknown user. ExecuteScripts should leave an already-open connection open and close one it opened itself. RemoveNumberCicle should still find an entry by name and company when the id does not match, and should do nothing when neither lookup finds a match. A compile and a run of the existing suite should confirm that no reference was missed.